The EDI XML produced by the mapping puts every element it writes (F8461, F1131, F3055, F4451, C107, C108, CTA, COM, C056, C076, F0074, F0060 and the rest) in the Galtarix "2014/edixml" namespace. The schema and the downstream consumers expect those same elements in the Kofax "2014/edixml" namespace. As things stand, the output does not validate against that schema, and readers that match on qualified names find nothing. The output should use the Kofax namespace for every element, in this mapping and in its sibling mappings. Element names, values and structure must stay exactly as they are.

Each generated iterator in this file yields its elements through CreateElement with CreateQName(localName, namespace). The namespace is written out as a literal string in every call, and today that literal is the Galtarix edixml namespace. That covers the simple value elements (F8461, F1131, F3055, F4451, F4453, F3453, F4447, F4441, F3139, F3413, F3412, F3148, F3155, F0048). It covers the decimal-converted ones (F0074, F0060), the repeated F4440, and the composites C107, C108, CTA, COM, C056 and C076, which wrap nested seq builders.

The fault is only in the namespace string. The local names are right, and so are the values and the order of emission. The documents come out in the wrong namespace because that literal is the Galtarix namespace in every CreateQName call. Other mapping files build the same elements with the same literal, so the problem spans the whole mapping.

The repetition invites me to pull the URI into one shared constant. I'm not doing that here. The sibling mapping files use different styles: fully qualified Dalnezo.Functions.Core calls in one, a Core alias in others. They all use inline literals, and a shared name would have to reach across all of them. Swapping the literal in place changes only the namespace in the output and keeps these files matching their siblings. Consolidating can come later if it's wanted.

The main risk is missing a call. A document with a mix of namespaces is worse than a consistent wrong one, because it validates against neither schema. The composites need extra attention. C107 gets its children (F4441, F1131, F3055) from a nested builder, COM wraps seq713_map, and C076 wraps seq714_seq_. If a parent and its children end up in different namespaces, the nesting breaks under the schema. So every CreateQName in this file has to change, including F3148 and F3155 in the unconditional two-state builder. The decimal round trip on F0074 and F0060 stays as it is. So do the presence checks, and so does the rule that only the first node is read for C107 and C056.

The same replacement has to happen in the sibling mapping files, which build F8246, F8461, F1131, F3055, CTA, COM, F3139, C056, F3413, F3412, F5025, F5004 and others. Some of those files also carry using directives that look unused, such as the Dalnezo.CoreTypes import and a set of aliases like Axsel, Cache, DB, Exslt and Regex. Since I'm editing those files anyway, I'll drop them. Each one still needs a check that nothing refers to it, because removing an alias that is still in use would break the build. After that I'll search the whole project for any remaining occurrence of the old namespace string. That search should include schema references and test fixtures, not just the mapping code.

A test should run the mapping on a representative input that fills every optional branch, so that every element is produced. These include F4453, C108 with several F4440 matches, and several COM nodes, each with C076. The test should then assert that every element in the output has the Kofax edixml namespace URI and that none has the Galtarix one. It should also compare local names, text values and element order against the current output, to confirm that only the namespace changed. That comparison includes the decimal-normalised F0074 and F0060 values and the CTA element that is emitted even when its sources are empty. Validating the output against the target schema would be a useful further check.